Two problems in the scene wiring. First, when a promo code is redeemed, the reward dialog has no Done button of its own, so the player cannot dismiss it the way they dismiss a purchase confirmation. Closing it should also close the store, as the purchase one does. Second, the suits screen still carries a stray Play button with a localized label. Starting a level should go only through a suit's Select and then the suit detail Play. The promo dialog needs a working Done, and the extra Play shortcut should go.

The scene builder describes each screen as a tree string and passes it to Wiring.Tree. In the store tree, the purchase confirmation m_completedDialogPanel ends with ButtonStoreCompletedDone. The promo code dialog is declared as -m_promoCodeDialog with only m_promoCodeItemName under it. When a code is redeemed and that dialog comes up, nothing inside it can close it. A tap on ButtonStoreCompletedDone can only reach the one in the completed panel, which is probably inactive at that moment, so the tap likely reports "not found". The player is stuck on the reward.

I want the promo dialog to own a ButtonStoreCompletedDone. I am reusing that exact name on purpose, not inventing a new button. The store's button handling is probably keyed on the object name. If so, the promo dialog's Done gets the same behaviour as the purchase one without extra code: it dismisses the dialog and closes the store. I still need to check how the store dispatches its buttons to confirm this. A new name would mean writing and wiring a second handler for the same action.

There are now two objects with the same name in one tree, and that is the edge case. Path-based lookups such as Wiring.Find, and the tests' "tap" by name, must land on the active one. I should check that the tap resolves to the visible button when only the promo dialog is open. Since the completed panel stays hidden during redemption, there should be only one candidate.

On the suits screen, ScreenSuits declares ButtonSuitPlay with a Label child. A Localize entry maps ScreenSuits/ButtonSuitPlay/Label to Start_Button_Play. That button lets the player start a level while skipping the suit choice. I am dropping the node from the MenuUI tree and dropping its Localize entry together. Leaving the entry would point the localization at a path that no longer exists. The rest of that line of ScreenSuits stays as it is: m_suitsTutorialDialog, m_btCloseSuitsTutorialDialog and ButtonSuitsLevelSelect. Anything else that looks up ButtonSuitPlay by name needs a search and an update, because it would otherwise find nothing.

Other places need updates too. The server tests currently start level 1 by tapping ButtonSuitPlay. They have to go through SuitNone/Buttons/Select and then ButtonSuitDetailPlay, with a short wait between taps. I should make sure those objects exist under those names in the built menu. I haven't touched them here, so they are probably built elsewhere.

The tests should pin down the following:
- Redeem each promo code, then tap ButtonStoreCompletedDone with a short wait afterwards. None of those outputs should contain "not found".
- After the Done taps, UIStoreScreen.GetStoreState() should be false, because the Done also closes the store.
- The first reward's m_promoCodeItemName text should still appear in the output.
- An invalid code should still show Error_Invalid_Info.
- Entering the level through the suit detail path should still load level 2 and record the single analytics event.